The network solver checks node kinds with bare integers such as 0, 3 and 4 against Node.Type. Readers cannot tell which kind each number means, and comments already have to explain "type-3" or "type 0". Replace these magic numbers with the named node kinds so that splitter, source and reductor checks read clearly. Behaviour must stay exactly the same.

At present the solver compares Node.Type, an int, against literals. It uses 3 where it means a splitter. That covers the flow-balance check over Nodes, the step where a pipe end's Pout is set to Pin minus Ploss, the vector assembly for Ends, and the bad-solution test on inputs. It uses 0 for sources in the level initialisation. The chain-walking code in the other file uses 0 and "4 and above" the same way, and its pressure loop uses 3. The names already exist in Node.NodeType: source, splitter and reductor. I can cast those values to int at each comparison. I am not turning Type itself into the enum. That would touch every assignment and any serialization. I haven't checked those, and this pass is meant to be behaviour-neutral.

The risk is getting a value wrong. I need to confirm that source is 0, splitter is 3 and reductor is 4 in Node.NodeType. I also need to confirm that the ">= 4" bound still means "reductor and everything after it", which depends on the enum's ordering. Comments that still say "type-3" may stay for now. Existing solver tests should pass unchanged. A useful check would be a small network with a source and a splitter, asserting the same levels, pressures and flow vector as before.